Each game module subscribes to the game-message event under its own ID. This file, in Game18, uses EventID.EVENTID_GAME18, and Game17, Game19 and others use differently named IDs. Game messages are published globally, so a game listening on a private ID can miss them. Every game should receive game messages through one shared event ID.

This file subscribes HandleGameMessageEvent to EventID.EVENTID_GAME18 on the GlobalEventNotify singleton. The subscription happens before it builds and sends the CS_SUBS_QUERY_ROOM_HISTROY_DETAIL request. It unsubscribes with the same ID during teardown, after checking GetInstanceWithoutCreate. Other game modules follow the same pattern, each with its own enum. Game17 uses EventType.GAME_MESSAGE and Game19 uses enGameMessageEvent.ReceiveMsg. This probably means there is no single ID that the message dispatcher can publish to, so the handler here may never fire.

I am switching both the subscribe and unsubscribe calls to GlobalEventDef.EVENT_CMD_GAME_MSG, the shared definition the other modules are moving to. I am not keeping a per-game alias, because that would let the IDs drift apart again. The two calls must use the same ID, or the handler leaks past teardown. I am also keeping the subscribe-before-send order. Whatever publishes game messages still needs a look to confirm it raises this shared ID. A test should check that HandleGameMessageEvent receives the history-detail reply, and that nothing reaches it after teardown.